Tests can't look up an open UI's root object by its own name. Giving just the UI's name as the path, for example "GetItem" to assert it is open or to read its components, finds nothing. The bare UI name should resolve to that UI's root object.

Find walks the open elements from the most recently shown one backward. For each, it calls PointerInput.Find on the element's root with the whole path. If that fails and the path begins with the element's name plus a slash, it tries again with that prefix removed. A path that is only the element's name matches neither case. The first search looks for a child named after the UI under its own root, and the prefix check needs the slash. So the UI itself can't be addressed.

The simplest fix is to return the root whenever the path equals element.Name. I want that checked before the child search, so a child that happens to share the UI's name doesn't win. The doc comment should also say that the bare name means the UI itself.

A test should open a popup such as GetItem and check that finding by its name alone gives the root. It should also check that "GetItem/ItemScroll/0" still resolves.